The Siteminder login routine in Talberen.Common.Siteminder is hard to follow because two of its local variables have cryptic names. `sr` is the writer that sends the login form data in the POST requests. `ss` gathers cookie and header text from a response. Anyone tracing the login flow has to stop and work out what each one holds. I want these locals renamed so their purpose is clear where they are used. The routine's behaviour must not change: the same requests are sent, the same parameters are written, and the same response text is collected.

The method declares `StreamWriter sr` and `string ss` next to better-named locals such as `strParams`, `strLoginParams` and `responseString`. `sr` is used twice. Each time it wraps `req.GetRequestStream()`, writes the form body, then is flushed and closed. The first write is `strParams + strLoginParams`. The second, after the user agent is set, is `strParams + "&" + strLoginParams`. The name suggests a StreamReader, which it is not. `ss` is set to null, then built up from cookie name/value pairs when the response has cookies. It is then reset to an empty string and built up from header values. The name says nothing about any of this.

I'll rename `sr` to `requestWriter` and `ss` to `responseDetails`. I'll apply each rename to every use inside this method and nowhere else. Both are locals, so nothing outside the method can refer to them and no other code has to change. I'm not going to restructure anything while renaming, even though the code invites it. Wrapping the writer in a `using` block, switching the string concatenation to a StringBuilder, or dropping the cookie loop whose result is overwritten straight away would all be worth looking at. Each of those is a behavioural or structural change, though, and mixing one into a rename makes the review harder. The literals and the ordering stay as they are: the missing "&" in the first POST body compared with the second, the null-then-empty-string assignments, and the `i <= Count - 1` loop bounds.

The main risk is a missed occurrence or a new name that collides with one already in scope. `requestWriter` and `responseDetails` have to be checked against the rest of the method, including the parts between the edited blocks, to confirm neither name is already declared. A leftover `sr` or `ss` would fail to compile, so the compiler will catch anything missed. The `try` body also has to keep compiling with `requestWriter` declared but unassigned before its first use, as `sr` was.

The request and response content should be the same before and after. A test would stub the HTTP endpoints and check that both POST bodies are exactly what they were. That means the concatenated parameters, with the "&" only in the second request, and the same status lines in `strbExecutionStatus`. In practice, a clean build and a rerun of whatever login flow test already exists are probably enough for a pure rename.